The Decal.Interop.Inject interop declarations use raw numeric literals in their COM attributes, such as TypeLibFunc(64) on the hidden GetDC and GetDCLong canvas members. A reader has to decode these numbers. They should use the named framework enum values so that the intent is readable, with no change in behaviour.

In this class, GetDC and GetDCLong carry TypeLibFunc(64). The comment beside them explains that 64 hides the member from browsers. The number works, but its meaning lives only in comments. The same literal and similar ones appear across the other Inject interop files: TypeLibType(4096) and 0x1040, InterfaceType((short)2) and 1, ClassInterface((short)0). I want all of them swapped for the matching TypeLibFuncFlags, TypeLibTypeFlags, ComInterfaceType and ClassInterfaceType members, so the attributes explain themselves.

The risk is that a different value gets in by accident. FHidden has to be exactly 64 for these two members. The attribute order, the method order and ComAliasName stay exactly as they are, because vtable slot positions must not move. The other interface files, including the interface form of GetDC, need the same edit so that the declarations stay consistent. A test should compare the emitted attribute flag values by reflection, before and after, and confirm they are identical.